The list grid needs to look like a normal file list, and today it cannot. It needs a readable modified date, a file size in a suitable unit, a sort arrow on the sorted column that is hidden on the others, and a done, failed or pending icon for each row. None of the value conversions the grid needs for these exist yet. The size column also does not refresh when an item's raw size changes. Without this work the grid shows raw values or blank cells, and users cannot easily see what each file is or what state it is in.

This file already holds the project's WPF value converters in the Melratra namespace. None of them turns a DateTime, a byte count, a ListSortDirection or an item's isOK string into something a grid cell or column header can show. I want the grid to bind straight to the item's raw properties and leave formatting to small one-way converters. The data model stays untouched that way, and sorting works on the real values rather than on strings. Each converter's ConvertBack throws NotSupportedException, because these bindings never write back.

For sizes I reuse cHelperFiles.FileSizeConverter, so the grid's formatting probably matches the existing FileSizeMB text; I still need to confirm that helper takes a long. The date uses the "g" format with the binding's culture. Anything that is not the expected type gives an empty string, so placeholder rows or missing values show blank instead of throwing. One catch: the size check tests for a boxed long, so an int source would also show blank. For headers I need two views of the same value. One returns the direction's name, or null when unsorted, for the header triggers. The other returns a bool that hides the arrow when the column is unsorted. For the status icons I use one converter with a settable State property rather than three near-identical classes, and the XAML declares it three times with "true", "false" and "". A null isOK is treated as "", so items not processed yet show as pending.

Some supporting changes go with this. The item's size setter announces only FileSizeMB, so a grid bound to the raw size would never refresh; it also has to raise FileSize. In cList, ItemsPending, ItemsOK, ItemsErrors and IsWorking are registered with a null default. Null is not a valid default for value-type properties, so those registrations fail as soon as cList's static fields are initialized; they need false and 0. I also want an attached behavior that makes the last column fill the remaining width when no column is star-sized. The stale ShellBrowser import goes, and a small IShellLink wrapper reads shortcut targets instead.

Tests should check each converter directly. DateTime gives the "g" text and a non-date gives "". A long gives the helper's text and any other type gives "". Each ListSortDirection gives its name or true, and null gives null or false. The status converter is Visible only when the value equals State, with null counting as "" so a pending row shows its icon.